The cell-formatting handlers in the balancing daily statistics report get their current row through three private members named apoa, apoc and apoe. These names give no hint of which detail band they refer to. Anyone reading the handlers for due date, account, type and workbook has to go to the designer partial to learn that they are just aliases for the overview, period and closing detail reports. The goal is for the handlers to name the band they read from directly, so the code is easier to follow. Report output must not change.

Each BeforePrint-style handler in this report checks the current row of a detail band. If that row is a DailyStatisticsViewItem, the handler calls SetDueDate, SetAccount, SetType or SetWorkbook on the cell. Otherwise the cell keeps whatever text it already had. The band comes from an expression-bodied property. In the other partial, apoa returns overviewDetailReport, apoc returns periodDetailReport and apoe returns closingDetailReport. The indirection does nothing except hide the meaning. A reader cannot tell at a glance that the due-date handler reads the overview band, the first three account, type and workbook handlers read the period band, and the last three read the closing band.

One option is to rename the three properties to something descriptive. That would still leave a pointless layer, because the designer fields already have clear names. So I will call overviewDetailReport, periodDetailReport and closingDetailReport directly in every handler and delete the three alias properties from the partial class. I need to keep each mapping exactly as it is: apoa goes to overview, apoc to period, apoe to closing. Swapping any of them would quietly fill cells from the wrong section's rows. The early returns and the type check stay as they are, so behaviour when a row is not a DailyStatisticsViewItem is unchanged.

Once the properties are gone, any other reference to apoa, apoc or apoe will fail to compile. I still need to search the project, including the rest of this file, to confirm these handlers were the only users. A test can be a regression check on the rendered report. Build it from a data source with distinct rows in the overview, period and closing sections, then assert that the due date, account, type and workbook cells show values from their own section's rows.